On the console player, the only way to drive things is the buttons shown on screen. There is no way to deliver the messages that the web page hosting the observer view sends, such as its token or the selected node. Console testers need to send those by hand to exercise the same paths without a browser.

Today ConsoleInput reads lines from a queue and switches on the first word. "buttons" lists the on-screen buttons, "press" presses one by number or name, "quit" calls Application.Quit, and anything else prints the command list. The web page reaches the player through Unity's message mechanism, which names a GameObject, a method and a string argument. Nothing in the console can imitate that, so those handlers go untested without a browser. I'll add a "send" case that mirrors it directly. It splits the rest of the line into at most three space-separated pieces, so the text can keep its own spaces. It finds the object with GameObject.Find and calls SendMessage with the method and the text, or null when no text is given.

If there is no object name, no method, or no object found, it prints a usage line. A wrong method name still fails through RequireReceiver and never passes silently. The help text in the default branch must list the new command, and the class summary should describe it too. A test should check that multi-word text arrives intact, that a missing object gives the usage line, and that sending with no text passes null.